Saving a patient's device prescription doesn't work yet. Save(userName, prescribedById) just throws a "not implemented" exception, so prescribed devices and their settings never reach the database. It should record who prescribed the device, refuse to store an invalid prescription, and store a valid one as an interaction of the patient together with its prescription and settings. This should match how other patient records are saved.

At the moment the device prescription business object's Save(string userName, int prescribedById) throws NotImplementedException tagged "#7". Nothing is persisted. The class already defines validity: the prescription names a device and has at least one settings set. The equipment prescription and questionnaire bases that come with this work all follow one pattern. They check IsValid, throw an EncoreException when it fails, call InsertInteraction on the InteractionDataAccess resolved through DIContext, and then call the type-specific insert. I'll do the same here, with InsertDevicePrescription on DeviceRxDataAccess, rather than invent a separate path. Writing the interaction row first probably gives the prescription the key it needs, so the order matters.

The one special case is prescribedById. I only copy it into Data.PrescribedByPersonID when it is greater than zero. A zero or negative value leaves whatever the data already holds. I assign it before the validity check so the check sees the final state. A test should cover several things. An invalid prescription throws EncoreException and calls neither insert. A valid one calls InsertInteraction with the user name and then InsertDevicePrescription. A non-positive prescribedById leaves PrescribedByPersonID untouched.